The workspace explorer does not reflect local file-system changes correctly. A file deleted on disk should show the status "Deleted". A file renamed on disk should show "Moved" at both its old and its new path. The folder holding a moved file should count that file's size once, not once per entry. Without this, users cannot trust the explorer's status or size columns after they delete or rename files outside the tool.

Today the explorer tree is probably built from the loaded workspace items and does not detect deletions or moves done directly on disk. A removed file likely keeps a loaded status. A renamed file probably shows up as an unrelated new entry next to a stale old one. Folder sizes are summed over the nodes, so when a move leaves both the old and the new entry in the tree, the same content can be added twice. I want the tree build to compare the workspace against the disk, mark missing items "Deleted", and pair a missing item with a matching new file as "Moved" on both sides. Aggregated sizes must then take the pair into account so that only one side contributes. The preview descriptor should report the tree's status rather than a fixed loaded state, which is why a locked file must read "Checked out" there. That means the related preview test needs updating too.

For the test, I use the existing fixture, delete docs/readme.txt, and rename src/b.cs to src/c.cs before opening the view. A small SelectedStatus overload that takes a path selects the node first, so all three statuses can be checked in one assertion. Selecting src, I then read the size column through ConfigurationTreeInfoView.GetColumnText and expect SizeText.Get(10). That pins down that the moved file is counted once. The test stops the updaters at the end as the other tests do.